In online duels, power-up effects and stuns that a player lands on the remote opponent don't seem to reach the other side, so the two games drift apart. These duel updates should go out whenever the opponent is a remote player, and never in matches against the AI.

Two places send a DuelUpdate through CommunicationScript.instance.SendMessage. One is after the power-up switch. The other is right after opponentDrone.Stun(), and it reads the drone from LevelManagerScript.instance.opponentDrone. Both only send when the opponent drone's playerType equals PlayerType.Multiplayer. The comment says the message is meant only for a remote player, while the AI reads local state. The drone standing in for the remote player is probably tagged PlayerType.Opponent, not Multiplayer. If so, the check never matches and nothing is sent. I'll keep the player-type test, since the comment frames the rule that way, and compare against Opponent in both places rather than switching to some connection check.

Before relying on this, I need to confirm two things: that AI drones never carry Opponent, and that opponentDrone and LevelManagerScript.instance.opponentDrone are the same object. Other comparisons against Multiplayer elsewhere in the project probably need the same review. A test should check that applying a power-up and stunning a remote opponent each send exactly one DuelUpdate, and that an AI match sends none.